The environment-check class used during setup is hard to read. The private helper behind TestIIS, TestMsSQL and TestMySQL has a cryptic name, and so do several of its locals. A comment in the folder-permission code says an unknown account name fails when the ACL is applied, but the failure comes earlier, when the rule is added. That misleads anyone diagnosing a failed install. The installer class name is also misspelled. I want clearer names and accurate comments across the setup code, with no change to what the checks report or how install behaves.

Right now the process checks go through a private helper called `testpro`. It takes every process from `Process.GetProcesses()` into an array named `pp` and returns true when any `ProcessName` exactly equals the given name. The match is case-sensitive and ignores the extension. Nothing about `testpro` says it answers "is this process running", so I'll give it a name that does and call the array `processes`. The three callers, for "inetinfo", "sqlservr" and "mysqld-nt", keep passing the same strings, so their results don't change.

The comment before the `Administrator` rule is the one real correctness issue. It says NTAccount names resolve only at SetAccessControl time. As I understand it, `AddAccessRule` translates the account to a SID right away, so an unknown name throws there. I'll rewrite the comment to say that. The code stays as it is. I'm fixing the comment rather than moving any error handling, because a reader who believes the old comment might wrap the wrong call.

In the .NET check, `mWinDir` holds `Environment.SystemDirectory`, which is the system directory and not the Windows directory, so the name is wrong. It is also used only once. I'll inline the call, so the MSCOREE.DLL path and the registry lookup stay exactly as they are.

Other setup code needs the same tidying. The installer class `VerstualMathineInstaller` gets a correctly spelled name. The install log line includes that class name, so the test asserting "Install of … done." has to expect the new text. In `movedbfile`, the `ToString()` on `Context.Parameters["assemblypath"]` does nothing, because the indexer already returns a string, so I'll drop it. The single-use `startaspnet` flag can be inlined into its `if`. None of this should change behavior. The existing installer test should pass once its expected message is updated. A test could check that the process checks still match exactly and case-sensitively. It could also check that an unknown account name throws when the rule is added, if that is practical to run.